The usage metrics for interview categories (Income, State and so on) are only reported when something publishes a navigation notification by hand. The shell test does exactly that with made-up outline items, so it passes even though a real walk through the interview may never report which categories the user visited. The metrics should come from the interview's own navigation. Visiting several steps of one topic should count its category once, and moving on to another topic should report that category too. Each metric should still carry the tax return id and product. Otherwise the reports undercount where users actually go.

Today the shell test creates a new tax return, then publishes InterviewNavigationEventArgs itself for "Income", "income" and "Deductions", each with a hand-built OutlineItem. It also publishes an EZStepNavigationEventArgs for the state entry point. It then checks that TaxReturnCreated, Income, Deductions, State Taxes and Electronically Filed are each posted once, and that lowercase "income" is not. This proves the metrics listener works, but not that anything in the interview feeds it. The presenter's OnNavigated probably only passed along step information, so category navigation never reached the listener in real use.

My plan is for the presenter's OnNavigated to publish an InterviewNavigationEventArgs first. It carries the resolved IOutline's CurrentItemHierarchy, the title and the community tags, and step handling follows as before. The outline is resolved with TryResolve, so the hierarchy can be null; the listener has to tolerate that. I prefer this to keeping the faked publishes, because the test should exercise the real path. The test will build an InterviewPresenter, call StartEasyStep in Normal mode, and jump to "Interest" and then "YearToYear" in EP_INCOME.xml, then to "StateStart" in EP_STATE.xml. That needs the Interview.Interview namespace imported.

The expected names become TaxReturnCreated, Income, State, State Taxes and Electronically Filed. The Posted call should wait on "State" instead of "Deductions". Assert.Single on Income pins that two steps in one topic count the category once. State Taxes probably still comes from the state step's topic. The "income" case check and Deductions no longer have a natural trigger in this flow, so I will drop them here. Whether case-insensitive dedup is covered anywhere else still needs a look.

NavigationNotification will now carry two event types. Any subscriber that casts every notification to EZStepNavigationEventArgs would throw. The FormsInterview test does that, so it needs to filter with OfType. Other subscribers in the project should be checked the same way.